Every catch block that reports an exception has to reach the shared error reporter through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That member name says nothing about its purpose, so the calls are hard to read, search for or review. The reporter should be reachable under a readable name that says it is the error log. Every caller across the solution should use that name, and the codes, severities and arguments passed should stay exactly as they are.

In the copy-settings code, three handlers catch an Exception and pass it, with the codes "Error 11301", "Error 11302" and "Error 11303", Severity.Normal and true, to KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. They reach it through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The same path appears in chart panels, grids, workers and a command dispatcher, and one call goes to an overload named bds. The member itself is fine. The problem is that its name gives no hint that it is the error log.

I'm renaming that member to ErrorLog and not adding a forwarding alias next to the old name. An alias would leave two ways to reach the same thing, and new code could keep using the unclear one. The call names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bds are unclear too. I'm leaving them alone for now to keep this step narrow: only the middle segment changes, and every argument stays the same. The overload that takes a control (this or OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK) must still resolve the same way after the rename.

Every reference in the solution has to move in one pass. The renamed member probably lives in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and it should be checked that nothing reaches it by reflection or by string. Once a full build passes, nothing else needs to change. If tests are added, they should check that each handler still swallows its exception and logs the same code. One example is "Error 11302" logged with Severity.Normal and the true flag through ErrorLog.